The payment import code is hard to read and risky to maintain. When it copies a row from the imported bank file into the grid table, it addresses columns by bare numbers (0 to 7), while nearby code already refers to the same columns by their named identifiers. The result counters have misleading names: the success counter talks about crossing out settlements, and the error counter looks like an ID. There is also a spelling mistake in a local name. I want the code to say what it means, with no change in how imports behave or in what the report says.

Right now the import loop reads each source row positionally. Index 0 is the yyyyMMdd date string, 1 is the account number, 2, 4 and 7 are copied or converted, 3 is the amount in grosze that gets divided by 100, and 5 and 6 are text fields where 'ţ' is replaced by a space. The destination row uses the same numbers. A few lines further on, the identifier column is already written through ColumnName(eCol.IdKontrahenta), and the later processing reads the account through ColumnName(eCol.IdPlatnosci). So the file mixes two conventions, and a reader has to remember what each number stands for.

My plan is to replace every bare index with the matching eCol member cast to int: DataOperacji, IdPlatnosci, KodTransakcji, Kwota, RachZleceniod, DaneZleceniod, TytulPlatn and NrWplaty. The "Płatność … na koncie" label and the amount read in the processing loop get the same treatment. This only keeps behaviour if each member's ordinal equals the index it replaces: DataOperacji 0, IdPlatnosci 1, KodTransakcji 2, Kwota 3, RachZleceniod 4, DaneZleceniod 5, TytulPlatn 6, NrWplaty 7. I still need to open the enum and confirm that order, because a wrong ordinal would quietly put data in the wrong column. The later read of the account by ColumnName(eCol.IdPlatnosci) from data written at position 1 suggests the order lines up, but I won't rely on that guess.

I could switch everything to ColumnName(...) string lookups to match the existing style. For the source row that doesn't work well. The source table comes from the parsed file, and its column names probably differ from the grid's, so positional access is the honest option there. I keep int casts on both sides. Using one enum for both tables also makes it plain that the file layout and the grid layout are meant to match column for column.

The counters get names that say what they count. _skreslonoRozrach counts successful imports, so it becomes _liczbaZaimportowanych. _idBledow counts failures, so it becomes _liczbaBledow. That covers the increments, the summary lines "Zaimportowano płatności" and "Błędne wystąpienia", and the condition passed to LogiU.UtworzPlik, which decides whether the report opens. The local _rozliczaneIdDukumenty becomes _rozliczaneIdDokumenty in its declaration, its assignment and the Regex.Matches call. The regex stays as it is.

Edge cases stay exactly as they are: the check for an account number shorter than 10 characters and its message, the substring handling that groups the account digits in fours, the zero-amount exception, and the rule that an identifier must be present. The odd progress arithmetic, where _liczbaWszystkich is incremented twice per payment, is also left alone, because changing it would change what users see. This is purely a readability pass. It fits the other renames going on in the codebase, such as the report-printing variables and the region name typos.

To test it, I would import a known sample file and compare the grid before and after the rename. The date parsing, the spaced account format, the amount divided by 100, the conversion of the transfer number to an integer, the 'ţ' replacement, and the last ten characters used as the identifier should all come out the same. I would also run a batch that mixes good and bad rows, and check that the success and error counts in the report and the decision to open the log are unchanged.